When a scene's mask does not start at the top of the screen, sprites that hang past the mask's bottom edge are cut at the wrong height. They should be cut exactly at the mask's bottom edge, wherever the mask sits vertically.

In the Unity renderer's mask clipping, the branch for a sprite that overlaps the mask works out `rectangleHeight` as the sprite's bottom minus `mask.Height`. It does this both in the first assignment and in the override used when `mask.Position.Y + mask.Height` is less than the sprite's bottom. That treats the mask's bottom edge as `mask.Height`, which is only true when `mask.Position.Y` is 0. The surrounding conditions already use `mask.Position.Y + mask.Height` as the bottom edge, so I will make both height calculations subtract `mask.Position.Y` as well. I will cast to float the same way the first assignment does. The bottom edge then means the same thing in the tests and in the arithmetic, and I don't need to restructure the clipping.

Masks at Y = 0 give the same result as before. The other branches, such as a mask that fully covers the sprite vertically, probably deserve a look for the same assumption, but I am leaving them alone here. The test uses a mask at (0, 100) with size 1280×300, so its bottom is at 400. The sprite is 200×200 at (0, 300), so its bottom is at 500. With these numbers the old formula gives 200 where the corrected one gives 100. The test pins the drawn output to "texture page uv 0,0.5 1x0.5 0,300 200x100": the sprite keeps its position and is cut to 100 pixels high, with half the texture sampled.